The main menu form of the PDA app still carries designer default names. The button that opens the article-based incoming-goods transfer is called button1, and its click handler is button1_Click_1. The close button "Terminare" is wired to a handler called button1_Click. Anyone reading the menu code has to guess which control is which, and the two button1 handler names make it easy to wire the wrong one. I want these controls and handlers named after what they do, like the other menu buttons. Nothing should change on screen or in behaviour.

Right now the menu form's designer code creates a Button field called button1. It sits at position 3,93, is 632 by 30, has TabIndex 6, and its text reads "Trasferimento entrata merce arti." Its Click event goes to button1_Click_1, which opens fUmbuchenWareneingangArtikel as a dialog. The close button btClose is hooked to button1_Click, which calls Application.Exit. The name suggests the designer once created that handler for a control that was later renamed, and a second button1_Click_1 appeared when the new button was added. The other menu buttons already follow the bt prefix convention, such as btUmbuchen, btKommissionierung and btWeitereFunktionen, so button1 and its handlers are the odd ones out.

The fix is a plain rename. The article transfer button becomes btUmbuchenWareneingangArtikel, which matches the existing btUmbuchenWareneingang for the pallet variant. Its handler becomes btUmbuchenWareneingangArtikel_Click, and the close handler becomes btClose_Click. I considered keeping the field name and only fixing the handlers, but then the localisation code would keep writing to button1.Text, and that is the real readability problem. I also set the control's Name property to the new identifier. Nothing else in this code depends on the string "button1", so the change stays consistent.

Every place that touches the old names has to change together, or the build breaks. In the designer file that means the field declaration, the instantiation, the property block, the event subscription and the Controls.Add call. In the form's code file, the two handler methods get renamed. There are also two spots that set button1.Text from PocketRalbeToTechnikText.TransferIncomingMerchandiseArticle: one on login and one on language refresh. Both need the new field name. The Controls.Add order stays the same, and so do the location, size, anchor and TabIndex, so the layout and tab order don't move.

While I'm in these files, I'll do the same tidy-up elsewhere, since it is the same kind of fix:
- btPallettEPAL becomes btPaletteEPAL.
- btAnzahPaletteEinweg becomes btAnzahlPaletteEinweg.
- The edLadeliste_KeyPress handler on edLieferschein becomes edLieferschein_KeyPress.
- btBuchung_Click on btSpeichern becomes btSpeichern_Click.
- oSerienummer becomes oSeriennummer.
- The text class members Initializiation and InvetoryCode become Initialization and InventoryCode. Those live in the text class, so their definitions and any other callers must be renamed too. That still needs a look across the project.

There is no test setup for these forms that I know of, so I'll check it by building and using the app. A clean compile shows no reference was missed. On the device, I'll confirm three things. "Terminare" still exits the application. The article transfer button still opens fUmbuchenWareneingangArtikel and shows the localised text after login and after changing the language. And the EPAL/Einweg "+" buttons, the delivery note Enter key and the inventory save button still work.